The arg table code still resolves its files beside the executable through the old static Preferences helper, and its option-bit checks use the old shouted names INTARG and REGARG. The shared preferences and option-bit definitions have been reworked, so this file no longer builds against them. It needs to use the application's preferences instance and the current option-bit names, with no change in validation behaviour.

ArgTable's constructor builds the path to ISL.targ and ISL.barg by combining Preferences.GetExePath() with rootFileName, then swaps the extension for the text and binary forms. The checks for the multi-pair op and SETDBLREG test each argument's type with ChkOptBits(OptBitsDef.INTARG) and ChkOptBits(OptBitsDef.REGARG). The broader preferences rework moves the exe path onto the app-wide preferences object as an ExePath property. VarGuid makes the same move, and its storage type is renamed from Integer to Int. So I switch this file to MainApp.App.Prefs.ExePath and to OptBitsDef.Int and OptBitsDef.Reg. I keep it a mechanical rename instead of adding a local wrapper or alias, because the other callers already read the instance directly.

The point is to leave behaviour alone. The path combination and extension changes stay as they are. The pair loop still runs over (Args.Count - 1)/2 pairs, checking odd indices for an int and even indices for a register. SETDBLREG still needs at least two args and a register first. Int and Reg probably map to the same bit values the old names did; I should confirm that in OptBitsDef. A test should load both arg files from the exe folder and show that wrong types in these ops still produce ArgTypeMiss.